The year closure screen has several problems. If the user saves while the successive year list still shows its "Select" item, the page throws an error instead of asking them to choose a year. When an employee's leave balance is above the policy's maximum accumulation, the available leave is capped even for policies that do not carry leave into the next year. The half-day rounding of leave values also goes wrong in two cases: fractions that begin with a zero, such as 2.05, and negative balances between -1 and 0. Each of these produces wrong leave balances for the new year.

In btn_Save_Click, the code compares Convert.ToInt32(ddl_SuccessiveYear.SelectedValue) with intYear. The first item in that list is inserted as a plain "Select" text entry with no numeric value, and the comment where the list is bound already admits that saving in this state makes the conversion throw. I will add a guard just before the comparison: if SelectedIndex is 0 or less, I set lbl_Error.Text from the resource Alert_SelectSuccessiveYear and return. Checking the index is simpler than trying to parse the value and covers both "nothing chosen" and "placeholder chosen". The neighbouring check reports through base.Message, but an unselected field fits the page's error label better. That resource key has to exist in the resource files, and I still need to confirm it is there. I will also update the binding comment so it says the case is now stopped in btn_Save_Click.

In the policy loop, when fltLeaveCount is greater than MaxDays_Acc, fltAvailLeave is set to MaxDays_Acc every time. That cap only makes sense when Carry_ToNextYear is true. For a non-carrying policy, overwriting fltAvailLeave with the accumulation maximum is wrong. I will make that assignment depend on Convert.ToBoolean(drEmpPolicy["Carry_ToNextYear"]) and leave the two carry-forward assignments after it as they are. Two things need a look: whether that column can be DBNull, which would make Convert.ToBoolean throw, and what fltAvailLeave holds before this point when the flag is false.

The rounding splits the float's string form on '.' and feeds the fractional digits to DecimalChecker as a whole number. For 2.05 the digits are "05", which becomes 5, so the value is treated as if it were 2.5. Any fraction whose digits start with '0' is below one tenth, so the right half-day result is to drop it. Rather than changing DecimalChecker, whose input can no longer tell "5" and "05" apart, I will check for a leading zero at each call site and return -1 there. Each block already treats -1 as "truncate to the integer part". This applies to fltLeaveCount, fltAvailLeave and carryfwdLeaveCount alike, and I will add a line to the explanatory comment about it.

For fltAvailLeave, the half and round-up branches decide the sign from intno, which is parsed from the integer part of the text. For -0.5 that text is "-0", which parses to 0, so the negative branch never runs and the value comes out on the positive side. Testing fltAvailLeave < 0 instead gives intno - 0.5 and intno - 1, which is correct for values such as -0.5 and -0.7. I still need to check whether the fltLeaveCount and carryfwdLeaveCount blocks have the same intno sign check. It is probably less of a concern there because those counts are rarely negative.

A few edge cases need care. Negative numbers with leading-zero fractions, such as -1.05, truncate to -1 through the -1 path, which is fine. The string split depends on the culture using '.' as the decimal separator, and that was already true before this change. Floats whose text form runs to many digits are still parsed the same way as before.

Tests should cover the following. Saving with index 0 sets the error label and writes nothing. Saving a year equal to the current year still shows the existing message. With Carry_ToNextYear false and a count above the maximum, available leave is not capped. With the flag true, it is still capped. A value of 2.05 rounds to 2, 2.25 still gives 2.5, -0.5 stays -0.5, and -0.7 becomes -1.